The panel test suite checks the plates section's initial selection in a separate test that only opens a panel and asserts on it. It duplicates the opening steps of the remove/add outside-plate test. The suite should be more compact and keep the same coverage: the first plate on each side is selected, each with its split-line handles. That check should run as part of an existing panel-plates scenario.

Right now ThePlatesSectionSelectsTheFirstOutsidePlateWithItsSplitLineHandles opens a fresh OpenPanel and gets the plates section. It asserts that SelectedOutsidePlate and SelectedInsidePlate are the first entries of OutsidePlates and InsidePlates. It also asserts that exactly one PlateManipulator and one HorizontalPlateManipulator are attached. The very next test, RemovingTheOutsidePlateTakesItsSheetsAwayAndAddingOneBringsThemBack, sets up exactly the same panel and section before it starts removing plates. The same tidy-up is going on elsewhere in the suite: direct-modification tests for nail lines and details are being folded into the panel tests. So I'll merge these two the same way instead of keeping a test that exists only for its setup.

I'll move the four assertions to the start of the removal test, right after Plates(panel) and before the existing check that the "RWH" sheets are not empty. They then describe the untouched state before RemoveOutsidePlate runs. A short comment will say what they pin down, since the test name no longer does. The order matters: the selection and manipulator counts have to be checked before anything is removed, or they would describe a changed state. Nothing outside this test class needs to change for this.